Dragging objects in the sub-stage does not recover well when it goes wrong. If the pointer moves onto a UI element mid-drag, the drag is left hanging: the object does not go back and the camera angles stay locked. If a drop is rejected (too far from a slot, a slot at the world origin, or no free slot at all), the object returns visually, but its original slot is left marked empty, and a full board can break the drop entirely. A dropped object should always end up recorded in exactly one slot, and a cancelled drag should fully reset.

On release, the handler first clears the dragged object's entry in ObjectLocationControl.objects, so that the object's own slot counts as free while the nearest slot is chosen. GetDistance then returns the nearest slot whose name is empty, or -1 when every slot is taken. Two early exits follow, after the index is used as-is: a distance over 5 sends the object back through PreviousMoveState, and so does a target position equal to the world origin. None of these exits puts the object's name back into the slot it came from. After any rejected drop the object sits visually in its old place, but the location table says that place is empty. Another object can then claim it, or the board state can be saved wrongly. When GetDistance returns -1, GetPositionName(-1) is called with an invalid index, which probably throws or reads garbage.

I want to read the origin index once, keep it in a local, and on every rejection path write gameObject.name back into objects at that index before calling PreviousMoveState. A small helper keeps the three exits identical, and it does nothing when the origin index is -1 (the object had no recorded slot). The -1 case from GetDistance gets its own early exit, placed before any lookup uses the index. I prefer this to clearing the origin slot only after a successful placement, because GetDistance depends on that slot reading as empty so the object can be dropped back where it started.

GetDistance measures from Camera.main.ScreenToWorldPoint(curScreenPoint) + offset, which re-derives the drop point from a stored screen position. The object's transform.position was set from that same drag data by the last OnMouseDrag, so measuring from transform.position gives the spot the player actually sees the object at. It also avoids any mismatch from screen-to-world depth. The comment should say that it is still the last drag position, not the mouse position at release.

The early return when the pointer is over UI currently drops out silently. If a drag is in progress (m_MouseDownState is set, no return animation is running, and the component is enabled), I want to cancel it there. That means clearing m_MouseDownState, releasing m_LockAngleX and m_LockAngleY on GCameraDirector (probably locked when the drag began), and sending the object home through PreviousMoveState. The location table is probably still intact at that point, because the clearing only happens in the release logic, but that ordering still needs checking. The m_MovingAnimation guard matters because of the next problem. The slerp coroutine only clears m_MovingAnimation through MoveOriginPositionComplete. That runs only if it is the registered callback, and the comments say the callback can be replaced or null. So I will clear the flag in the coroutine itself once the loop ends, before the callback runs.

A test should cover these cases: an object dropped more than 5 units from any free slot keeps its name at its original index; a drop onto a full board neither throws nor loses the entry; a drop is measured from the object's visible position. It should also check that moving onto UI mid-drag unlocks both camera axes and returns the object, and that m_MovingAnimation reads false after the return animation, even with a null callback.